The fake reader in our test interceptor answers span (Include) queries, which rename columns to C1, C2 and so on, by hiding each alias's source column in the result `DataColumn.Caption` and chaining three lookups in one long lambda. That misuses a display property and makes the fallback hard to follow. The result table should hold only the aliases. Resolving an alias to the column it selects, including a column selected twice such as doc_numero1, should live in one documented place. The rows returned must stay the same.

Today the interceptor takes the SELECT part of the command and matches every `[col] AS [alias]` with an optional source-column group. It adds a column named after the alias and stores the source column in `Caption`. Each row is then filled by trying the alias, then the caption, then the caption with trailing digits trimmed, and DBNull otherwise. So the mapping from alias to source column rides along on the DataTable, and the rule "a span query renames columns; a repeated column gets a digit" is written only as a comment above the loop.

I'd rather keep the table plain, with columns named after the aliases and nothing else. `Value` takes the alias and the select text. It tries the alias directly first, which covers ordinary queries where rows are keyed by the alias name. Otherwise it looks up the `[column] AS [alias]` pair in the select, then tries that column and the column with trailing digits trimmed. The rule moves into a summary on `Value`. I build the regex from the alias without escaping it. That is fine only because aliases come from `\w+` matches and so contain no regex metacharacters. When no pair matches, the captured column is the empty string, and the lookups just miss and yield null, as the empty caption did before. Re-scanning the select per cell costs a little, which doesn't matter in a test double.

Nothing else should need changing, since `Value` is private to this class. The existing Include tests should keep passing unchanged. They should cover a span query answered by column names, a column selected twice resolving through its digit-suffixed alias, and a plain query whose rows are keyed by alias.